The entity classes in capadatos.samm_datos each carry their own static DataTable query helper, for example f_dttgen_configuracionServicios. Each one only forwards to tablas.f_dtt_consultar with the table name. Remove this repeated boilerplate so listing queries go through one place instead of dozens of identical wrappers.

Right now gen_configuracionServicio defines a static f_dttgen_configuracionServicios(where, orden, columnas, codExec). It ignores codExec and just calls tablas.f_dtt_consultar("gen_configuracionServicio", where, orden, columnas). Classes like dis_evento, gen_tipoServicio, seg_perfil, the cat_catalogo_* kinds and others have the same wrapper, which differs only in its method name and the table name. That wrapper is the only thing in this file that needs System.Data, so once it goes the using can go too, and the class keeps just its typed properties and constructors.

I'm deleting the wrappers instead of moving them into a generic base method. tablas.f_dtt_consultar already takes the table name, so a second layer adds nothing. Every caller of f_dttgen_configuracionServicios probably needs to switch to calling tablas.f_dtt_consultar directly with "gen_configuracionServicio", and I still need to find those callers. The unused codExec argument simply drops away. The real check is that the solution still compiles and a configuration-service listing returns the same rows and columns as before.